When the player destroys a cop or bot with a rocket card, the kill does not count. The cops- and bots-destroyed stats, the EnemyDestroy mission progress and the killstreak all stay unchanged, and the pursuit wave analytics event reports no bots killed. Rocket kills should count the same as any other kill.

Today KillstreakSystem and the Increase*Destroyed systems (cops, bots, enemies, enemies with class) are registered in GameSystems, in the result/destroyed section. The car-destruction flow runs earlier, in GameCarSystems, through CarAbilitiesSystems and CarHealthSystems, followed by CreateCarExplosionSystem and CreateCarKilledViewSystem. When a rocket ability reduces a car's health to zero, the destroyed state is probably processed and cleaned up before the counting systems in GameSystems get to see it. I'd rather not patch the rocket path on its own. Moving the counting systems into GameCarSystems, straight after CarHealthSystems and before the explosion and killed-view systems, should make every kill get counted whatever caused it. KillstreakTimeSystem stays where it is.

I need tests that pin down the visible effects. For a race, a rocket kill must increment K_STATS_BotsDestroyed, an active EnemyDestroy mission's quantity, and the killstreak. For a pursuit, K_STATS_CopsDestroyed must be 1, and the pursuit_wave_2 Firebase event logged at the result must carry bots_killed: 1.